On the cashier screen, the whole-order discount (整单折扣) and whole-order bargain (整单议价) keys do not work. Pressing either one only shows the "暂未开放，敬请期待" notice. Pressing either key should open the pay screen for the order and go straight into that key's own dialog, so the cashier can apply the discount or bargain without extra steps.

Right now, CheckOut4Table only takes a pay mode and an input value. It refuses to go on when the order has no items or has already been paid, and otherwise hands off to CheckOut, which opens the pay dialog. The menu switch has no case for WholeOrderDiscount or WholeOrderBargain, so both keys fall through to the default "coming soon" alert. The pay screen already has handlers for these two keys in its own MenuAction. Rather than copy those handlers onto the cashier page, I want checkout to open the pay screen and then run that key on it.

So CheckOut4Table gets an optional nullable ModuleKeyCode and passes it on to CheckOut, with applyVip left as null. CheckOut then asks the pay form to run the key once the form has been shown. The wiring is a one-shot Shown handler that removes itself after firing. The menu case calls CheckOut4Table("-88", null, _keyCode), so the empty-order and already-paid guards still apply. A test should press the discount key with permission granted, enter 80%, and check that an OrderDiscountPromotion at 0.80 leaves 8.00 receivable on a 10.00 item.